Reopening an invoice's saved collection (tahsilat) does not come back cleanly. After the saved rows load and F2 is pressed, the payment rows can lose their descriptions (for example "Nakit" or "Banka Havalesi"), and saved rows with no title show up as empty lines in the grid. The shared connection can also stay open when loading stops partway. In the currency pickers, a failed lookup still writes to the currency cells. Saved collections should reload with their descriptions, without blank rows, and leave the connection closed. A currency cell should change only when a currency was actually picked.

The loading method selects the FATFISTOPLAM rows for @RefNo, skipping FFTKONU '2000'. It fills a DataTable and binds it straight to GridControl1 before calling AltToplam. The column list includes FFTFORMUL under its own name, so the DataTable carries a FFTFORMUL column that probably matches a grid column's field name. The test case loads only the saved collection, without the invoice's own values, then presses F2 and expects each row in FatFisToplam to keep its description: TAHSİLAT with none, NAKIT with "Nakit", HAVALE with "Banka Havalesi". My reading is that the raw stored FFTFORMUL value fills the grid's FFTFORMUL cells directly and wins over the description the grid would otherwise supply. I could drop the column from the SELECT, but aliasing it as FFTFORMULL keeps the data in the table while stopping it from binding to that field. That is the smaller change. How the grid fills the description still needs a look.

Saved rows whose FFTBASLIK is null or empty carry no meaning in this grid. I'll remove them from the DataTable after Fill with a Select on ISNULL(FFTBASLIK, '') = ''. The TAHSİLAT row has a title, so it stays, and the expected string still starts with it. The method currently never closes Baglan, so an exception, or even a normal run, leaves the shared connection open. A finally that closes it covers both paths. Other loaders in the project are getting the same close-on-error treatment, so this keeps them consistent.

In the two currency handlers, SetFocusedRowCellValue runs after the try that reads Dovizle.Result[0]. In the DovKod handler the catch swallows the failure, so the cell is set anyway, with DovKod as it stood before the failed read. In the DovTurKod handler the write also sits after the catches, so it runs even when ArgumentOutOfRangeException or another exception was caught. Moving each write inside the try, right after the successful read, means an empty result leaves the cell untouched. I am not changing the exception handling itself.

For the test, I'll extend the existing F2 case. It calls EskiTahsilat with FaturaRefNo, clears FatFisToplam, and sets txtFaturaToplami to 1180. Then it presses F2 and asserts the title and formula pairs in order. That pins both the kept descriptions and the absence of blank rows. The currency handlers and the connection closing would need their own checks if they get coverage at all.